Tree clearings misbehave in a few situations. When the leading copy hands over, the pots keep this mod's cut textures and the trunk sounds stay switched off. The new leader then cuts from those copies instead of the originals, and nobody turns the sounds back on. If the cut runs before the instancing manager or the tree data has loaded, nothing is cleared and nothing tries again. Textures put back during a re-cut that marks no trees are not picked up. The texture copy can also leave the wrong render texture bound. Clearings should stay correct through handovers and slow loads.

Right now, when this copy stops being leader, Forget only clears Sets and Trunks and resets _seenVersion. The pots keep pointing at our cut copy, and the trunk sounds we switched off stay inactive. The new leader starts from whatever texture each pot shows, so it cuts from an already cut texture. It also never learns that those sounds need to come back. I want Forget to call Restore(true), so the originals and the sounds go back and instancing restarts. It should also bump the version, probably through Bump, so the new leader is certain to see a change and cut again. Just dropping the records and hoping the next leader sorts it out is the behaviour that fails, so I am not keeping it.

Restore only puts the original back while the pot still shows our own copy, checked by instance ID. By the time we restore, a new leader may already have cut again from our copy. In that case the pot shows a different texture, and that texture still contains our cut. So I also accept a pot whose PositionData is named "WS_TreeCut". I believe that is the name the cut copies get, but I need to confirm it against the cutting code and the other copies. Someone else's unrelated texture is still left alone, and our copy is destroyed either way, as before.

The second problem is timing. The apply sets mgr from the singleton or from FindObjectOfType. If mgr or BackedInstanceObjects is null, it simply does nothing. Tree entries whose PositionData is still null are skipped the same way. The five-second check only compares pots against Sets, and an empty Sets never triggers anything, so an early cut is never repeated. I will record a _retry flag at apply time. It is true when the manager or its list is missing, or when a data entry whose Id contains "tree" has no PositionData yet. The periodic check then treats _retry with live clearings as a change. I considered waiting for the manager before cutting at all, but the existing five-second check is already the natural place to try again. With no clearings, the flag simply has no effect.

Next is the restart of instancing. The apply calls Restore(Live.Count == 0), which restarts only when no clearing is left. The restart after the cut only happens when length > 0. If clearings remain but the new cut marks nothing, textures that were put back are never re-read. Restore should return whether anything was restored, and the post-cut restart should fire on length > 0 or on that result.

The copy helper has a small bug of its own. It calls Graphics.Blit before reading RenderTexture.active. Blit makes rt active, so prev captures rt itself. Whatever was bound before is then lost, and after the temporary texture is released the active texture points at it. Reading prev before the blit fixes this.

A test should cover several cases. On a leader handover, the pots return to their originals and the trunk sounds come back on. The new leader's cut should start from the original texture, not from a double cut. A cut that runs before the manager or the tree data exists should repeat on a later check and then clear. A re-cut that restores textures but marks no trees should still restart instancing. RenderTexture.active should be unchanged after a copy. The sibling ElleFen implementation should carry the same fixes and be checked for parity.